When the loader is set up for a touch panel, reading a parameter sheet from the drive ignores the keypad's copy slots. It reads the drive's live codes as if no panel were attached. The read should come from the copy slot the user picks. If the user picks no slot, or the slot holds no data, the read should stop and no sheet should be built.

Today ReadFromInverter checks the model information, calls SetModelInfo and then goes straight to compareToInverter. The native side then reads every code through CommLine.ReadCode and lists the drive's own codes through ListCodes. Nothing asks which copy slot to use, so a touch-panel user's read never touches the panel's stored data. I plan to add a step after SetModelInfo. When TouchPanel_Connect_Check returns 1 or UsbRtuTP is set, the code shows MakeCopyDialog(1) and then calls ReadCopyHeaderInfo. If either returns non-zero, the read returns RICH_TEXT_BOX_TEXT_DIFFER; that covers cancelling the dialog and a slot with no data. Once readCopyHeaderInfo succeeds, the parameter data gets a copy-mode byte at offset 684. That lets the existing read loop switch to a new CommLine.ReadSlotCode using the chosen slot index, so the loop itself stays as it is. In copy mode the drive-side code listing has to be skipped, because it describes the drive and not the slot.

The test sets a two-station connect table, turns TouchPanelFlg on and restores it in a finally block. For amp 0 it checks that InitForm(2, false) returns 0. It also checks that the first dialog seen is Dialog_DataSlotSelection and that F07 reads 15.5 from the slot. For amp 1, which has no slot data, it checks that the result is RICH_TEXT_BOX_TEXT_DIFFER.